Process data is kept as a hex string, but there is no single way to read or write one input or output by its data type (bit, byte, word, integer, real, or hex of 1, 2 or 4 bytes) at its byte offset. Each caller would have to repeat the same type switch. Real values are also broken: reading a 4-byte real always gives 0. I want each configured input/output to be readable and writable by its type, and I want to know how many bytes each type takes. A value that does not fit its type must leave the data unchanged.

In its valid branch, SingleFromArray takes the eight hex characters at 2 * Offset + 1 and parses them with CInt("&H" & sTmp) into tmp. It never assigns the function result there, so a real read from the data returns the default 0. Only the else branch sets SingleFromArray, and it also sets 0. Real values therefore come out as zero however the data looks. I will parse the eight characters with Convert.ToInt32(sTmp, 16), which reads the full 32-bit pattern as a signed Integer. Then I reinterpret those bits through BitConverter.GetBytes and BitConverter.ToSingle and return the result. That turns the raw bits into a float, where the current code only converts a hex value to a number.

The larger need is one place that maps an input/output item onto the string. CInOutput already carries Typ, Offset, Bit and Wert, and the module already has per-type helpers: BitFromArray, ByteFromArray, WordFromArray, IntegerFromArray, LongFromArray, HexString, and their To counterparts. I will add a decode function and an encode function that switch on CInOutput.DataType and call those helpers. Another option is to let each form handle the types itself. That would spread the same Select Case around the project, so I keep it here next to the primitives.

Decoding returns strings. A bit gives "1" or "0". Byte, word, integer and real use ToString. The hex types use HexString padded to 2 or 4 digits. Anything not matched falls through to the 4-byte hex case. There I mask LongFromArray with &HFFFFFFFFL so a negative value prints as eight hex digits and not as a sign-extended number. A size function returns 2 for word, integer and 2-byte hex, 4 for real and 4-byte hex, and 1 for everything else, which includes bit.

Encoding trims Wert and converts it with CBool, CByte, CUShort, CShort or CSng. The hex variants use CByte, CUShort or CLng on "&H" & value. The helpers I know of cover up to a word, so for real and 4-byte hex I splice the string myself. I keep Left(s, 2 * Offset), add the eight hex digits, then add Mid(s, 2 * Offset + 9). For a real, the eight digits are the float's bit pattern read as Int32 and masked to unsigned. The whole switch sits in a Try, so a value that does not convert returns s unchanged. Examples are an empty field, text, or a number out of range such as 300 for a byte. That matches the rule that bad input does nothing, and callers do not need their own error handling. The cost is that callers get no signal that a value was rejected.

The callers need changing: wherever outputs are written or inputs shown, the code should go through these two functions. I still need to check that the enum contains exactly these members and that Wert holds the text the user typed. One open point: CInt on an "&H" literal and Convert.ToInt32 may treat the top bit differently. Convert.ToInt32 gives negative Integers for patterns from 80000000 up, and that is what the bit reinterpretation needs.

Tests should cover a real written and read back at several offsets, including negative values and values whose bit pattern sets the high bit. Reading a real where fewer than eight hex characters remain should give 0. A 4-byte hex value such as FFFFFFFF should survive a round trip. Invalid or out-of-range input for each type should leave the string unchanged. A bit write should change only its own bit, and the bytes around an encoded value should stay as they were.